The "last purchase price" lookup for an article at a store is wrong. It ignores the date and returns one static price from the store's pricing cluster, not what the store last actually paid. It should return the net unit cost from the store's most recent purchase document for that article, dated on or before the requested day, and 0 when there is none.

Today GetUltimoPrezzoAcq joins Articolo_PrezzoVendCluster to PuntoVendita through IDClusterPrezzi and reads PrezzoAcq. The summary already admits that the Data parameter does nothing. That gives a list price shared by every store in the cluster, not a real last purchase cost. Callers that pass a date expect history, so I am switching the source to the purchase documents: DocAcqRiga joined to DocAcqTestata, filtered on t.IDPV and r.IDArt. I take CostoNettoSconti because it is the unit cost net of discounts.

For the date bound I compare CAST(t.Data AS date) <= @P2 and pass Data.Date. That way a document stamped with a time later on the same day still counts, which makes the bound inclusive of the whole day. Several documents can share a day, and one document can have several rows for the same article. I break ties with TOP 1 ordered by t.Data DESC, then IDDocAcqTestata DESC, then NumRiga DESC, so the result is deterministic. When nothing matches, Scalar probably returns Nothing or DBNull, and the existing If(…, 0) fallback should still give 0, though that handling needs a look. A NULL CostoNettoSconti on the top row also needs a look. Tests should cover three things: a document dated after Data is excluded, a same-day document with a time component is included, and the later row wins among ties.